If an import fails before or outside its record loop, for example because the file cannot be opened, the animal collection is left with saves disabled. Any failure should leave saves re-enabled, as they are after a successful import.

Import calls iAnimalCollection.DisableSaves() and only then opens the file. Saves come back on in two places: in the catch around the record loop, just before it throws FileFormatException, and at the end of the method. Any exception thrown elsewhere, such as from File.OpenRead, from constructing the StreamReader, or from code inside the using block but outside that inner try, skips both calls, so saves stay off. Adding another catch would not cover every such path. Wrapping everything after DisableSaves in a try with EnableSaves in a finally does, and it gives a single call instead of two. The catch still throws FileFormatException. The sibling importer has the same shape and needs the same change.

A test should import from a path that does not exist and check that the exception still surfaces and that saves are enabled afterwards. It should do the same with a malformed file, and check that a successful import re-enables saves exactly once.